Calling the inline-style `Extract<T>` overload, which takes a container name, a child name and an action, on an element that lacks the container throws ArgumentNullException. It should instead pass an empty collection to the action, so optional containers can be read without guarding every call.

Today this overload calls `ExtractMultiple<T>(containerName, childName)` and immediately calls `ToArray()` on the result. The comment notes that `ExtractMultiple` returns null when the container element is missing, so `ToArray` throws ArgumentNullException before the action ever runs. The cause is that the inline wrapper passes that null straight into LINQ. I could change `ExtractMultiple` itself to return an empty sequence, but other callers may rely on null meaning "container absent", and that still needs a look. Keeping the fix local, by coalescing the null to `Enumerable.Empty<T>()` before `ToArray`, changes only this overload. The comment should now say that an empty collection is passed.

The action still gets a `T[]`, and the method still returns the original element so calls can be chained. A test should check that a missing container invokes the action once with an empty collection and does not throw. It should also check that a present container, empty or populated, yields the same items as before.